When a terminal reply lacks a field, the purchase result still carries that field's value from an earlier reply. A sale answered without an action code can then look approved and show the previous sale's reference number. Each reply should be read on its own. The terminal should also get a negative acknowledgement when a reply cannot be handled. A PCPOS object needs a way to release the port so another instance can open it.

ParseResponse reads the field count and each id/length/value triple into instance fields: msgNum, refNum, dateTime and errCode. Those fields are never reset between calls. So when a reply omits a field, the field keeps whatever the previous reply stored, and the result built from it inherits that value. The worst case is errCode staying at the previous "00" after a reply with no response code. That would probably report success. I want to clear the four fields at the start of every parse: empty strings for the numbers and date, and "-1" for the response code so a missing code reads as not OK. Clearing per call fits better than rebuilding the fields elsewhere, because ParseResponse is the one place every reply passes through. The old comment describing the carry-over also needs rewording.

Two related gaps follow. In both command paths, the catch block returns UnknownError without telling the terminal anything. It should send SendSuccessORError(serialPort, false) first, so the terminal is not left waiting for an acknowledgement. The class also holds serialPort open with no way to release it. Making PCPOS IDisposable, with Dispose closing the port, lets a caller free it for another instance. A test should run a sale with code 00 and a reference number, then a sale whose reply carries only a trace number. It should assert that the second sale is NOK and that P37_RetrievalReferenceNumber is null.